The FIR calibration view uses identifiers that the feature plugin host no longer defines. These are the old FPResult error codes, the NONE success check and the ErrorVerbose log level. The other calibration-view plugins are being moved onto the host's current names, and this plugin needs the same treatment so it builds. It must keep the same results: an error when the module index is missing, and an early return when the base view fails.

Right now GetCalibrationView in the FIR calibration view returns FPResult.ERROR_CODE.MODULE_INDEX_NOT_FOUND when the indices dictionary has no module entry. It logs with LogMsgTypes.ErrorVerbose when the module version can't be worked out from the payload, and then falls back to the base view. After calling base.GetCalibrationView it compares retResult.Code to ERROR_CODE.NONE to decide whether to go on to the merge. The sibling plugins are moving to the host's current vocabulary: SUCCESS for the success code, and codes such as UNSUPPORTED_MID, INVALID_INDICE_COMBINATION and INVALID_INPUT_DATA for failures. So the names used here probably no longer match the host.

I'll use UNSUPPORTED_MID for the missing-index case, because that code already exists in the host and the codec plugin uses it too. I'll switch the success test to SUCCESS and log the version failure at plain Error, the same level the other plugins use. The messages and the control flow stay the same. The condition still returns early on anything other than success. Still to check is whether any caller matches on the old error code or the verbose log level. A test should feed in indices without CALTABLE_INDEX.MODULE and assert an ERROR result with UNSUPPORTED_MID and a null calViewHolder. It should also check that a non-SUCCESS base result is passed back unchanged.